The shop's purchase handler on the main menu takes an item number, and its parameter needs to be renamed to the name the maintainer wants for it. This is purely a naming change. Buying any of the three unlockable items must behave exactly as it does now: the same coin check and deduction, the same owned-item checks, and the same not-enough-coins fallback.

`Purchase` takes an int that picks one of three shop items. Each branch checks that the coin balance is at least 70, that the number matches 1, 2 or 3, and that the matching `pur1`, `pur2` or `pur3` flag in PlayerPrefs is not 1. It then takes 70 coins and updates the matching purchase object and its button. The only thing that has to change is the parameter name, so I rename it and update every comparison that uses it. Logic, thresholds and PlayerPrefs keys stay untouched. `var` is a contextual keyword in C#, so it is a legal parameter name with no `@` prefix. The compiler tells `var` used as a type apart from `var` used as a value here, and the method body never declares a local with `var`.

The risk is a leftover reference to the old name further down the method, in the later branches or the fallback that shows the not-enough-coins message. A compile will catch that. Button OnClick bindings in the scene probably match on method name and argument type, not on parameter name, so the inspector wiring should survive. I still want to confirm the buttons fire with arguments 1, 2 and 3. A test should pin down that 100 coins leaves 30 after one unlock, that a second purchase of the same item takes nothing, and that too few coins shows the message.